In the designer, an include's attribute override cannot be retargeted. When I change the override's target from one attribute to another attribute of the same type (say from First.Message to Last.Message), the override does not follow: the overriding attribute does not end up in the new step, and the step it overrode before does not get its own attribute back. The override should move to the newly chosen attribute, keeping its value, and the previously overridden attribute should be restored in its step. Otherwise editing overrides in the PropertyGrid leaves the test in a broken state.

The override reacts to its AttributeToOverrideIdentifier changing in two steps. If there was an old value, it undoes the earlier OverrideAttribute: the definition leaves its parent and the original goes back at the same index. If the root has finished starting its initialization and there is a new value, it swaps the definition in. Two things go wrong with a same-type retarget. First, the undo looks up the original through args.OldValue.ReferencedTestNode. But once the override is applied, the old path resolves to the definition that sits in that slot, not to the attribute it replaced. So the wrong node is treated as the one to restore. Second, OverrideAttribute is only called inside the branch that creates a new overriding attribute when the runtime type differs. A same-type target keeps the existing definition but never swaps it into the new step.

The fix belongs in that handler. The undo should take the original from the definition's OverridenNode, and fall back to the old path's node only when that is null. OverrideAttribute should be called whether the definition was recreated or kept. I prefer this to always recreating the overriding attribute. Keeping the definition is what carries the override's value over, and recreating it would also flag ReloadTypeInfo needlessly. The comments in both places need updating to say this.

For edge cases, the first assignment with no old value should behave as before, and so should a change to a different type, which still creates a new definition and still sets ReloadTypeInfo. The only difference is that OverrideAttribute now sits after that branch instead of inside it. The OverridenNode fallback keeps the undo working if a definition somehow has no recorded original. I should probably check that OverridenNode is set by OverrideAttribute in every path that applies an override.

In the designer test file, the existing include test already sets up the host's include settings by hand. It points RunnerConfiguration's TestsFolder at Data/Composition, turns off IncludeTestAction.ShouldClearAttributeOverridesCollection, and uses a finally block that presumably restores them. The new test needs the same setup, so I'll move it into a private helper that takes the check as a delegate, and both tests will call it. I'll type the parameter as System.Action, since a bare Action is probably ambiguous once AnyTester.Core.Actions is imported, and that import is needed for EchoTestAction.

The test loads Data/Designer/Include.xoml and marks the definition as in the designer. It takes the include's single override and finds the echo steps named First and Last. It then sets the identifier to last.Message.GetFullName(). It should assert three things: the override's AttributeDefinition is now among Last's child nodes, first.Message is back among First's child nodes, and the definition is no longer under First. The file header comment should also mention this retargeting check.